Gameplay code reaches the game manager through the long generic form `Singleton_MonoBehaviour<GameManager>.Instance`. In Deathstalker it is even namespace-qualified as `Roost.Singleton_MonoBehaviour<GameManager>.Instance`, and often it appears twice in one statement. This makes camera-shake, layer-mask and targeting calls in Ursa and other enemy and projectile scripts hard to read. Every call site should read the manager as plain `GameManager.Instance`, with identical behaviour: same effects, shakes, timings and hit logic. Call sites should be consistent so the scripts are easier to scan and maintain.

In Ursa, the spawn coroutine, the ground pound, the super pound and the later slam each fetch the game manager through `Singleton_MonoBehaviour<GameManager>.Instance`. Usually they do it twice per line: once to reach `PlayerCamera` and again to reach `GameplayDatabase.CameraShakeDefinitionDatabase` for the DefaultSmall, DefaultMedium or DefaultLarge preset. The spawn also uses it to find `FXDatabase.DustSpike`. The lines are long, and the generic wrapper hides the real subject, which is "shake the camera with this preset at this position."

The same pattern runs through Deathstalker, BombCreep, Boarbatusk, Projectile and PatternAI. There it feeds camera shakes, terrain and player layer masks, the `AllowEntityControl` gate and the `Entities` list used for targeting. I want one spelling everywhere, `GameManager.Instance`. That only works if `GameManager` itself exposes a static `Instance` that resolves to the same object the generic singleton base returns. Probably `GameManager` derives from `Singleton_MonoBehaviour<GameManager>`, so the inherited static is already reachable through the derived type name. If it is, the rewrite is purely textual. If `GameManager` declares its own `Instance` instead, I need to check that it returns the very same singleton and does not create or cache a second one. Otherwise, shakes and layer lookups could hit a different object.

I could add a local helper in each class, or cache the manager in a field on Awake. Caching adds state and a lifetime question. Ursa's spawn coroutine runs right after creation, and a cached reference could be null or stale across scene changes. A helper per class would multiply small wrappers. A direct static access keeps the exact evaluation semantics the code has today: the instance is looked up at the moment of each call. I would rather keep that than introduce new timing.

Edge cases are few because nothing about ordering changes. In the spawn coroutine the 0.7 s wait, then the dust spike, the small shake and `LandDust`, then the 1.5 s wait before blending out all stay as they are. In the pound, the effect, the large shake and the sound still come before the gap and the pillar spawn. `SetOwner(this)` still follows the pillar instantiation, then the small shake at `targetPosition` and the self-damage call. I must not touch any argument: positions, rotations such as `Quaternion.Euler(-90f, 0f, 0f)`, and which preset each site uses all stay the same. In Deathstalker I should leave the `Roost.Util.InstantiatePrefab` calls qualified. Only the manager access is in scope, and `GameManager` has to resolve without the `Roost.` prefix there, which I should confirm compiles.

Beyond these files, I should search the project for any remaining `Singleton_MonoBehaviour<GameManager>` uses so the codebase ends up consistent. Other singletons like `FXManager.Instance` already use the short form, which supports this being the intended convention.

There is little logic to test. Compilation is the main check, plus a quick play pass. During Ursa's spawn, pounds and slam, the camera should still shake with the small, large and medium presets at the right moments. Projectile impacts on the terrain layer should still be classed as environment hits and other matching layers as character hits. PatternAI should still only act when `AllowEntityControl` is true and still pick the nearest hostile target. If there is an edit-mode test harness, one assertion that `GameManager.Instance` and the generic singleton accessor return the same object would pin down the only real assumption.